On a machine whose regional settings use a comma as the decimal separator, German for example, item strengthen rows load their fractional attribute gains wrongly. A table value written as 0.5 does not come through as one half. The gains should read the same whatever the player's locale is, since the tables always use a dot. This needs a regression test that pins it down.

The ItemStrengthen_TableLoader reads a row's attribute gains from a pipe-separated column such as "2|0.5" into _dicAddValue, keyed by ECarAttributeType. The tables always write decimals with a dot. If the parse uses the thread's current culture, then under de-DE "0.5" is either rejected or read as 5, depending on the call. Either way the ACC gain is wrong. Only this test file changes, so the loader probably already parses with the invariant culture or some equivalent. I still need to confirm that in the loader. What I am adding is a guard so the behaviour can't quietly regress.

I follow the pattern this file already uses for the mail and notice loaders. A small StrengthenLoader subclass exposes LoadSingleData, feeds it a key/value pair of an id and column list, and casts the result to Table_ItemStrengthen. The test switches Thread.CurrentThread.CurrentCulture to de-DE. It loads row 221011 with "2|0.5" in the gain column and asserts that the EAttribute_ACC entry equals 0.5f. The assertion assumes the second gain value maps to ACC, which I need to check against the loader's attribute ordering. The culture must be restored in a finally block so later tests aren't affected. That needs System.Globalization and System.Threading imports.